The progress window in GarlaLio.Windows cannot be hooked up to the logging helpers, so log output does not show up there. It should be possible to route log messages into it. Errors should appear bold, and normal messages should advance the progress bar when requested.

The window already has AddMessage, which takes a message and a progress-increment flag, and AddErrorMessage, which shows text bold. It also has close helpers such as CloseAfterDelay. Nothing links these to GarlaLio.Helpers.Logging, so callers have to push text into the window by hand. I'll add a method that returns a LoggingEventHandler<LoggingEventArgs> lambda. When e.IsError is set, it sends the message to AddErrorMessage. Otherwise it calls AddMessage with e.IncrementProgress. Returning a delegate means any logger can subscribe to the window without the window knowing about the logger. I still need to check whether AddMessage and AddErrorMessage handle calls from non-UI threads.

I'm also adding the IsLabelWarning and DisplayDebugMessages auto-properties, which other code probably expects. This window uses neither of them yet. A test should confirm that an error event goes to the error path and nowhere else, and that a normal event passes the IncrementProgress value through unchanged.